The "Constant" speed checkbox in the process settings form is named chkFixedPRocessSpeed, with a stray capital R. It works, but the misspelling sits in the field, in the control's Name property and in every handler that uses it. That makes the control hard to search for, looks careless, and invites new code to repeat the typo. The control should be named consistently with its sibling, chkDynamicProcessSpeed. The form must look and behave exactly as it does today, including how the two speed checkboxes stay mutually exclusive.

The form pairs two checkboxes: chkDynamicProcessSpeed and the misspelled chkFixedPRocessSpeed, captioned "Constant". A lambda on the fixed box's CheckedChanged sets the dynamic box to the opposite value. ChkDynamicProcessSpeed_CheckedChanged sets the fixed box back to the opposite, stores DataProcess.DynamicSpeed, and enables or disables the layer speed inputs. The settings-loading code sets both boxes from DataProcess.DynamicSpeed. The only problem is the identifier. It is a pure rename with no change in behavior.

I'll rename it to chkFixedProcessSpeed everywhere: the lambda subscription in the constructor, the dynamic handler, and the settings-loading block in this file. In the designer file I'll change the field declaration, the instantiation, the groupBox3.Controls.Add call, the property block and its comment header, the SetToolTip call, and the Name string, so the runtime name matches the field. Location, Size, TabIndex, Text and the tooltip text stay as they are. I'm editing the designer file by hand rather than through the designer's rename. That keeps unrelated designer churn out of the change, though the designer may re-serialize slightly differently later. Anything that looks the control up by its string name, such as Controls.Find or saved layout, probably doesn't exist, but I should search the project for the old spelling to be sure. The C# compiler will catch any field reference I miss.

There is no real logic to test. A quick check of the form is enough. Toggling either checkbox should still flip the other. Loading settings with DynamicSpeed true or false should set both boxes correctly. The "Constant" box should show its tooltip in the same place.